Under Mono, the 신림동산종합헌금입력 (Sillim Dongsan general offering entry) screen has a broken horizontal scroll bar on its detail list. Clicking the track or dragging toward the right end does not move the list, so the columns past MONEY18, up to the last one, 합산금액 (TOTALMONEY), stay out of sight. Users entering offerings on Linux cannot check the totals they have just saved. The list should scroll to its right end like it does on Windows, and every scroll should redraw the visible columns.

The grid control already overrides OnPaint for Mono, but only to auto-size visible columns whose font or width changed. Mono's horizontal scroll bar counts the widths of every column, hidden ones included, when it works out the first column to show. Its range, though, covers only the visible columns. On this form, the hidden columns placed before ID use up the whole scroll range. The scroll offset never gets past them, so the first visible column stays the same and the list does not move. Mono also repaints on a horizontal scroll only when that first column changes, so even a correct offset would not redraw.

My plan is to leave Mono's scroll math alone. In OnPaint, under Mono only, I will walk the visible columns in DisplayIndex order and add up their widths until the sum passes HorizontalScrollingOffset. I will then write that column's DisplayIndex into Mono's private first_col_index field by reflection. This is fragile, but it is the spot where Mono decides what to draw. Separately, the constructor will hook the HScrollBar's Scroll event to call Invalidate, so every scroll repaints. The auto-size loop needs braces so the new code can sit in the same Mono block. If no column passes the offset, FirstOrDefault returns null and I will leave the field untouched.

The test should enter a few donors through btnNew_Click so detail1DataGridView has rows. It then clicks the scroll bar's track near its right end and pumps messages. It should check that the bar's Value reaches Maximum − LargeChange + 1. It should also check that the TOTALMONEY column's display rectangle has a Right edge between 1 and the bar's right edge, which proves the last column is actually in view.